The customer filtering screen test in the Standard edition only filters by customer name, so nothing checks that the birth month field in the filter editor works. A customer with a known birth date should be found when the filter combines the name with the matching birth month. Without that, a broken or unmapped BirthMonth column in the filtering screen could go unnoticed while the name-only filter keeps passing.

The test The_customer_filtering_screen_finds_the_typed_customer_and_prints_its_label makes a customer with a random name, opens the Extra Report menu, opens the CustomerReport filtering screen, and types "[TCTName] = '<name>'" into the first control of the filterControl. It then applies the filter and asserts that tableCT holds exactly that one name. The birth date is never set, so the BirthMonth column is never exercised. To cover it, I keep the DataRow returned by NewCustomer and update MAS_CT to set BirthDate to '1990-05-20' for that row's Id. I assert that PxBaseMas.Db.ExecQuery returns null, which I take to mean success here, though that convention still needs a look. Then the filter text becomes the name And [BirthMonth] = 5.

I am keeping the name condition rather than filtering by month alone. The random name keeps the result to a single row, so the existing assertion on exactly one name stays valid even if other test customers share May. I set the date through SQL rather than changing NewCustomer, because no other test needs a birth date. The date sits mid-month, which probably avoids any timezone or day-boundary shifts. What the test pins down is that a month derived from the birth date is filterable and matches 5. The label-printing steps after this stay unchanged. The doc comment also needs to say the filter now covers name and birth month.